The gdi32 DeleteObject P/Invoke is declared twice: privately in ViewModelLocator and privately in the image utilities class. Both places free the HBITMAP after building a BitmapSource. Keep a single declaration so the native interop lives in one place and cannot drift.

ViewModelLocator declares its own extern DeleteObject from gdi32.dll. It calls it in a finally block to free the hBitmap after converting a bitmap for a brush. Utils.ImageUtils already declares the same extern, with a MarshalAs(UnmanagedType.Bool) return attribute, but keeps it private, so the locator could not reuse it. I make the ImageUtils declaration internal, remove the copy in ViewModelLocator and call Utils.ImageUtils.DeleteObject from the locator's finally block. Internal is enough because both classes sit in the same UserInterface assembly, and it keeps the raw P/Invoke out of the public surface. The alternative, wrapping the whole HBITMAP-to-BitmapSource conversion in a helper, is a larger refactor, so I hold off on it.

While I am in ImageUtils, I tidy its conversion method. It now returns the CreateBitmapSourceFromHBitmap result straight from the try block instead of going through a temporary bs local. The finally still runs DeleteObject on every path, including when the conversion throws. Behaviour stays the same. A test should check that converting an image still yields a BitmapSource of the expected size.